The saga map, its HUD and its dialogs cannot build yet. Their scripts import a number of Bejeweled namespaces that nothing in the build declares, so the using directives fail. The map and its level nodes should compile and open, so that the map can be tested.

This file holds a set of empty namespace declarations, such as Bejeweled.Event, Bejeweled.Graphics and Bejeweled.Content.Imports. They exist only so that imports of namespaces with no live content still resolve. The saga map scripts (SagaMap, UIButtonMapLevelNode, GameOverDialog) carry using directives for Bejeweled.Meta.Gifting, Meta.Leagues, Meta.UI, Meta.Inventory, Store, Ui.Menus, Tune, Gifting, Ads and Analytics. The build probably declares none of these. A C# using directive for an unknown namespace is a compile error, even when nothing from it is used.

I could strip those usings from each map script. Extending this existing list is simpler and follows the pattern the file already uses. It keeps the scripts untouched and puts everything in one place, with a comment saying who needs the entries. I still need to check each name against the namespaces the project does declare, so that no real one is duplicated by mistake. Declaring an empty namespace that already exists elsewhere is harmless anyway. The new map tests pin the behaviour down: the map opens with nodes SagaMapNode_001 through 005 and the MapHUD, and tapping the first node enters its level and spends a life.